Two simplifications give wrong results. Simplifying cot(x/2) should give the half-angle form (1+cos(x))/sin(x), not a rewrite of the double-angle form of cot(x). The difference quotient of f(h)=h² should use an increment kept apart from the variable h and come out as 2h+y, and its limit-definition derivative should be 2h. Both are ordinary inputs whose answers are currently wrong.

For cot(x/2), Simplify probably matches a cotangent identity without regard to the half argument. It then rewrites as if the argument were x, not x/2. For the difference quotient, the increment symbol is probably fixed as h, so with the function's variable also named h the two merge. The quotient then collapses into something that is not 2h+y, and the limit step inherits the error. The other fix ties in: StepReplacer must keep the power on each factor, such as x^-1 before sin(x) and the -1 on log(x)^-1. Losing those powers during substitution probably corrupts these results. That part gets its own tests.

I add regression tests to this file. One runs Simplify on cot(x/2) and expects "(1@cos(x)&)/@sin(x)&" once the plus signs are stripped. It has a comment saying this is the half-angle identity, not the double-angle form of cot(x). Next to the existing Rewrite Using Negative Exponents check, I solve f(h)=h² two ways. "Find the Difference Quotient" should end at "2hy" and "Use the Limit Definition to Find the Derivative" at "2h", both with the plus signs stripped. These pin down the collision edge case, where the function's variable is the same letter the increment would normally use.